Under Mono the on/off window misbehaves in several places where Windows behaves correctly. Pinging with an empty address reports OK. Shutting down an empty workstation is not stopped by the ping check. Adding the first workstation to an empty grid leaves blank rows. After pasting rows above or below, or inserting a blank row, the option combo column no longer matches the shutdown option of each row. Inserting a row while a cell is being edited copies that cell's value into the new row. The window should behave the same on both runtimes, and the window tests should cover these cases.

Right now `PingHost` passes whatever target it gets straight to `Ping.Send` inside a Try. On .NET Framework an empty target throws, the Try catches it, and the result is a failure. Under Mono an empty target pings this machine instead, so an empty address comes back as reachable. This breaks the Ping button, which would report the empty entry as OK. It also probably breaks the shutdown path that pings before it acts. I will make an empty target return False before `Ping.Send` is ever called. That gives the same answer on both runtimes without depending on how each one handles the empty string. The R6 test then needs a third click with an empty `TbIP`, expecting the line "Ping : Time Out". The shutdown test needs a case with an empty `TbWs` through `BtConect`, expecting nothing on the console and "ShutDown Option=Test Ping 失敗、ShutDown中止" followed by the "WS= User=user PW=****" line.

Adding to an empty grid is the next problem. When `cnt1` is 0 the code removes row 1 after binding, because the Windows grid ends up with an extra row there. Under Mono, a grid that shows its new-row line while its first row is being bound adds blank rows, which `FmGrid2_Load` already notes. I will switch `AllowUserToAddRows` off around the first `Rows.Add` and back on straight after. Row 1 is then the new-row line, and that row cannot be removed, so the `RemoveAt(1)` has to be skipped when `Rows(1).IsNewRow`. Checking `IsNewRow` is simpler than branching on the runtime, and on Windows it still removes the extra row as before. R11 should first add into an empty grid and assert one `colWS` value, "Reboot" in `OptComboBox`, and exactly one row in `Ds2.Dt2`.

In the grid form, `Lpaste_Click`, `Upaste_Click` and `add_Click` insert rows into the table, but the option combo column does not follow the inserted rows. After these actions it no longer lines up with `colSDopt`. `DGV1_Sorted` already sets that column again from the data after a sort. Calling it after each of these handlers reuses the existing resync rather than adding a second way of filling the combo cells row by row.

`add_Click` has a further Mono problem. It inserts at `DGV1.CurrentCell.RowIndex` while the current cell is still set, and Mono writes the current cell's value into the row that gets inserted at that index. I will read the row index first, then clear `CurrentCell`, as `RemoveSelectedRows` already does, and only then call `InsertAt`. The index has to be captured before clearing, because afterwards `CurrentCell` is Nothing.

The edge cases are an empty address in both the Ping button and the shutdown check, and the first row added to an empty grid. The other is an insert made while a cell is in edit mode. The test reaches that last case by calling `DGV1.BeginEdit(True)` before clicking `add`, so the blank row must stay blank, giving "memo1", "", "memo1".

For the grid test, after Upaste, after Lpaste and after add I will assert that `Column(Table, "colSDopt")` equals `Column(Table, "OptComboBox")`. The existing `colTx` expectations stay as they are. The service log path is a separate Mono fix in another file and does not touch these tests.